In the image download routine, the web client is disposed only on the two explicit return paths. If anything else leaves the loop early, for example an exception while fetching or saving a thumbnail, the client is never released. It should be released on every exit from the loop.

Right now `wc` is disposed by hand in two places: inside the retry branch when `errCnt > 20` just before `return false`, and at the very end just before `return true`. Any other exit skips disposal, including an exception thrown from `FindElements`, a download, the image-path handling, or the `dgvr.Cells` assignments that index `imagePathsList`. The client then lingers until finalization. Adding a third manual `Dispose` call would only repeat the same fragile pattern.

So I'll wrap the `foreach` over `aTags` in a `using (wc)` block and drop both manual calls. Disposal then happens on the early `return false`, on exceptions, and on normal loop completion. One behavioral shift: the client now gets released when the loop finishes, before the cell assignments and `return true`. That's fine as long as nothing after the loop touches `wc`, which I still need to confirm. Since `wc` is created before this block, I also need to check that nothing outside this method relies on it staying alive. A test should force the error path and an exception path and check that the client gets disposed in both.